The mapper sources carry many using directives and namespace aliases that nothing references. They add compiler warnings and noise, and they hide which runtime namespaces each map really depends on. Trim every file down to the imports it actually uses, while keeping the build and the mapping behaviour unchanged.

The Kablok Object Mapper file imports System and declares the aliases lmd, vhp, ffh and vhareas, covering utils, hofs, the function binarizers and areas. As far as I can tell, the class body only reaches into atoms, compounds, sx, sh, vh and vhe. I want to drop the unused directives rather than suppress the warning, because suppression would also hide real stale imports later. The risky part is System. If any code in the file names Object, String or Exception without qualification, removing the import breaks the build, so I need to search the body for those names before I delete it. Any lmd., vhp., ffh. or vhareas. prefix would fail the same way.

The same cleanup runs across the other map files. Where a file still needs System.Object by its short name, I give it an explicit Object alias instead of restoring the whole System namespace. The check is that the project compiles with no errors, the unused-import warnings are gone, and the mapper's output stays identical.